Buttons in the built scene are made in several places, and each does it a little differently. The field-filling path adds a sprite and a collider only when the object has no sprite yet, so an object that already has a sprite gets no collider. Other places add both components without checking, and the social and equipment code each keep their own helper for the same thing. Creating a named child object is also repeated throughout. Every button should come out the same way, a sprite plus a collider with neither doubled, so that behaviour stays consistent.

When the field-filling loop meets a GameObject field whose name looks like a button, it adds a UISprite and a BoxCollider, but only when `GetComponent<UISprite>()` returns null. A GameObject that already carries a sprite therefore never receives a collider and cannot be clicked. `SocialButton` in the social code checks each component separately. The item and artifact code call AddComponent for both with no check. `EquipButton` adds both itself. These are four versions of one rule, "a button is a sprite with a collider," and they do not agree.

I want one shared helper that adds each component only when it is missing and returns the GameObject, so calls can chain, as `SocialButton` already allows. It belongs in this file beside `IsButton`, since every part of the partial `Scene` class can reach it there. `SocialButton` then goes away, and its callers, `EquipButton`, and the item and artifact spots all switch to it. Building a child and parenting it with `SetParent(..., false)` is repeated in `Part`, in the array-row filler, in `EquipChild` and in `SocialOpener`. I'll turn that into a second shared helper taking a parent GameObject and a name, and drop `EquipChild`. A `Component` overload seems unnecessary, because callers can pass `.gameObject`.

`IsButton` also needs a cleanup. Its `EndsWith("Btn")` and `EndsWith("Button")` checks are already covered by the `Contains` checks, so the test reduces to Contains "Btn", Contains "Button", EndsWith "But", EndsWith "Butt". That is the same set of names. The `PanelType` summary still mentions stripping a UI ending, but the method only strips `m_`, so I'll correct the comment.

One behaviour changes on purpose: a button field whose object already has a sprite now gains a collider. Objects that already have a collider are left alone, so nothing is doubled. A test should build a scene and check that every button-named field, every `SocialOpener` result and every equipment button has exactly one UISprite and one BoxCollider. It should include a case where the sprite existed beforehand, and check that array rows and parts are still parented under their owner.